The game's test classes each carry their own copies of the same helpers. These cover starting the program, reaching the world map, finding a world node by name, playing a level, forcing the saved party to reload by clearing PartyManager's private field through reflection, and running keys with the developer cheat on. The copies are starting to drift apart, and that makes tests noisy to read. The shared test base should provide these once, and every test class should use them. What the tests check must not change.

Right now WorldMapTests has its own constructor calling Program.Start(). It also has a Map() that runs "wait 10", clicks PlayButton and looks, a Node(name) lookup, and a DropParty() that nulls PartyManager._party through reflection. HatTests, ItemTests, ObjectivesTests and CutsceneTests each repeat some mix of the same things: Party, Reloaded(), Play(level), At(), and inline cheat try/finally blocks. The one that really matters is the reflection hack. It is a way to reload from saved data, and it is copied in several places. That is why I want it behind one name, Reloaded(), which returns the fresh party. Callers can then write Reloaded().Progression... and skip the two-step drop-then-read. I'm moving Map, Node, Party, Reloaded, Play, At and Cheat into GameTest rather than into some per-area helper class, because almost every test class already inherits from it.

One thing to check is startup. WorldMapTests used to call Program.Start() in its constructor, and the other helpers started the program inside themselves. So the shared Map() and Play() probably have to call Program.Start() themselves, and the constructor can go. Map() should return the look output so the existing string asserts still work. The System.Reflection usings drop out of each test file. The tests themselves pin down the behaviour: the path state after reload, the acquired nodes, and the cleared flags must assert exactly as they do today.